The ItemType enum carries many alias names that share one value, such as SessionEnd for RaceFinished or USE_SessionStart for GreenFlag. Readers cannot tell which name is meant, and similar aliases point to different items. Each item should have one name, and the timing feeds should keep producing the same items.

The TSL timing race-item table maps "Green" and "Active" to ItemType.USE_SessionStart and "Finished" and "Complete" to ItemType.SessionEnd. These are aliases whose values are GreenFlag and RaceFinished. The similar names mislead. SessionStart is ActiveSession, not GreenFlag, and Finished is CheckeredFlag, not RaceFinished. Because the aliases are being dropped from the enum, I point each entry at its canonical member: GreenFlag for "Green" and "Active", RaceFinished for "Finished" and "Complete". The numeric values stay the same, so the mapping does not change. Making "Active" map to ActiveSession, as the official feed does, would change behaviour, so I leave it for a separate decision.

Every other use of the removed names also has to move. In this feed, the session-update guard compares GetRaceItem(_tslSession.State) with SessionEnd and must now compare with RaceFinished. The official TSL mapping and the view model's switch cases need the same treatment, and the rest of the project probably needs a search. A test should confirm that the lookup ignores case, gives GreenFlag for "Green" and "Active" and RaceFinished for "Finished" and "Complete", and that updates for a session already in one of those end states are still ignored.